The data export tool produces wrong or incomplete combined output. Measurements read from the database are not guaranteed to come back in time order, so values from different channels end up mismatched or dropped when rows are merged by time. Export can also crash when a measurement type has no configured unit selection. Separately, per-channel file names can contain characters the file system rejects. Exports should come out time-aligned, should not crash on unconfigured types, and should always produce valid file names.

In the combined export path, each channel's collection is queried with a filter and projected without `_id`, but there is no ordering. The merge loop then walks time keys and, per channel, looks only at `FirstOrDefault()` to see whether its bucket (`T / timeconstant`) equals the current `key`. That works only if every list is sorted ascending by `T`, and only if a list's head never lags behind `key`. A head sample from an earlier bucket, for example a second sample in a bucket already handled, never matches again and blocks the rest of that list. I'll sort the query ascending on "T" on the database side, which is cheaper than sorting in memory after the fact. Inside the per-key loop, before reading the head, I'll drop leading entries whose bucket is below `key` so a stale head cannot stall the channel.

The unit conversion currently indexes `PeldenorSFGlobalSettings.Instance.UnitSelections[selectedTypes[kk]]` after checking only `selectedTypes`. If a type has no unit selection, that lookup throws. I'll add a `ContainsKey` guard on `UnitSelections`. The value should then take the non-converted path, but that branch still needs a look.

In the per-channel file export, `datakey` is built from device, source, channel, type and unit, and any of those can contain characters such as '/' or ':'. I'll split the name on `Path.GetInvalidFileNameChars()` and join with "_". The other `datakey` built for the combined path is used as a dictionary key, not a file name, so I'll leave it. Tests should cover three things: unsorted input comes out aligned, a type without a unit selection exports without throwing, and a unit like "m/s" gives a valid file name.